The nested helper classes behind the bulk campaign screen, the offline sale queue detail and the quick party card have meaningless names (go, hp, hr, fn) and meaningless field names (dsz, dxn, dxo, dpa, dpb, dpc). Anyone reading the campaign preview/apply flow or the queued-line lookup has to trace each field back to its declaration to learn that it means the owning App form or a dialog host. The wanted outcome is that these classes and their members read for what they are, with no change in behaviour, so the code can be maintained and reviewed with confidence.

Right now the bulk campaign scope is a partial class named go. Its back-reference to the main form is a field named dsz. PreviewPlan passes dsz.data to BulkCampaignPlan.Create. The apply path shows its confirmation with MessageBox.Show(dsz, …) and commits through dsz.Commit. The nested PlanCommit and the row-matching helper each hold a go owner, and PlanCommit.Apply reaches into owner.dsz.data and owner.dsz.CurrentTradeRole. The offline queue scope is hp. Its per-line matcher is hr, which has a dxn field pointing back to the scope and a predicate named dxo. The quick party card is fn, holding dpb (a DialogHost) and dpc (a PartyEditContext whose App field is dpa). None of these names tells a reader anything.

The need is readability alone. I plan to rename go to BulkCampaignScope and dsz to app. Renaming hp to OfflineQueueScope fits the comment above it. hr becomes QueuedLineMatch, with queueScope and Matches in place of dxn and dxo. fn becomes QuickPartyScope, dpb and dpc become host and context, and PartyEditContext.dpa becomes owner. I am choosing plain renames over restructuring, for example over passing App through constructors or replacing the matcher class with a lambda. The goal is to keep behaviour byte-for-byte identical and the review trivial. Folding hr into a closure would read better still, but it would change allocation and the shape of the code, which is beyond the scope here.

The classes are partial and split across several files, so every declaration and every use has to change together. That covers the field declarations where go and fn are declared, the Save/Apply bodies of the quick party card, the small class declarations of PartyEditContext and hr, and the files containing the bulk campaign preview/apply logic and the offline queue page. Whatever code constructs these scopes and assigns dsz, dpa, dpb, dpc or dxn also needs updating. That probably sits in the page-building methods, and I still need to search for it. Because these names are all private nested members of App, no outside callers depend on them.

One thing to watch: the field named app sits inside BulkCampaignScope, so unqualified uses of app there mean the field and are not mistaken for anything else. In PlanCommit, owner.app must still resolve through the renamed type. The method group passed to FirstOrDefault changes from match.dxo to match.Matches, and its signature is unchanged. Some other short names such as ly, lx and ekv stay as they are for now.

Testing is mostly a compile check, since the compiler will catch any missed reference. Behaviour worth pinning down includes several cases. A bulk campaign preview should still build its plan from the app's data. Confirming the apply should still commit through App.Commit with the current trade role. A queued sale line should still show the matching item's name, or fall back to the item id. Saving a quick party should still either add a new CR- prefixed party or update the existing one, then return to the live sale or the customer list according to stay.